When an existing inspection assignment whose key is 1 is saved or validated, the record is counted against its own assignment area. This can produce a false conflict or limit error. Any real record with a positive key should be excluded from its own count.

The duplicate/capacity query filters TradeInspectionAssignment rows by inspection type key, assignment group and assignment area. It adds a NotEqual exclusion on AssignmentKey only when nAssignKey is greater than 1. The comment even documents that a key of 0 or 1 adds no exclusion. That puts 1 in the same bucket as "new, unsaved record", but 1 is probably a perfectly valid identity value, probably the first assignment ever created. So that record always matches itself and inflates the count by one.

I want the threshold to be "any positive key", so I change the comparison to nAssignKey > 0. I also reword the comment so it says a key of 0 or less means no exclusion. Keys of 0 or negative still mean a new record and keep counting every matching row, which is the intended behavior. A test should cover three cases. Key 1 must be excluded from its own area count. Key 2 must behave as before. Key 0 must add no exclusion filter.